The button editor in the menu library does not work with the current MudBlazor. When I add or edit a menu button whose action is a Page or Comp, the folder tree for choosing the destination no longer works, so I cannot pick a .razor or .cshtml page. Opening one of the seeded Menu buttons for editing also misbehaves, because those buttons hold no set ID. I want the destination tree to show the host's folders and pages again, with a selection that fills in the path. Seeded Menu buttons should open for editing with their set name left as it is.

The tree is built by hand in the render tree as a MudTreeView<TreeItemData>. Its "Items" attribute gets the static TreeItems set directly, and each MudTreeViewItem gets its node's own TreeItems set. The "ItemTemplate" is typed as RenderFragment<TreeItemData>. Current MudBlazor expects its items as collections of MudBlazor.TreeItemData<T>, a wrapper whose Value carries the user's node. Its template receives that wrapper too. So the attribute values no longer match the parameter types, and the tree probably fails when it renders. The name clash between our TreeItemData node class and MudBlazor's generic TreeItemData<T> makes this easy to miss, so I will qualify the MudBlazor one fully.

I could retype TreeItems and the nodes' children as MudBlazor wrappers. But the code that builds the tree from the file list works with our own node class, and that change would ripple through all of it. I would rather convert at the point of rendering. A small static helper turns a HashSet<TreeItemData> into a list of wrappers, each with Value set to the node. It is used for the root items and again for each node's children. The template then takes the wrapper and unwraps Value back into contextTV, so the rest of the item markup stays as it is. SelectedValueChanged is still typed on TreeItemData, so TreeviewChanged keeps receiving the node itself. The wrappers are rebuilt on every render, but selection rides on Value, which is the same node object, so that should not matter. An empty child set simply yields an empty list.

Editing has a separate problem. For a Menu action the code calls MenuChanged(myModel.Parameter), on the assumption that Parameter holds the set ID. Seeded Menu buttons have an empty Parameter and keep the set name in ActionDetail. Calling MenuChanged with an empty string would probably fail or overwrite that name. I will only call it when Parameter is not empty, and I will note this in the comment. Along the same lines, the MenuButton model must stop marking ActionPath and Parameter as Required. A Menu button has no path, and Page or Comp buttons have no parameter.

Tests should render ButtonList against a seeded row and a temporary host folder of pages. They should check that the row's seeded buttons are listed. They should also add a Page button by expanding folders in the tree (li.mud-treeview-item) and selecting a page, then check that the saved button carries the expected path.